Cloning a parsed data file doesn't work for external pointer declarations. An EXTFCTP or EXTP line in a DEFDAT is parsed, but cloning it doesn't give back an external function or program pointer that writes the same KRL text. Tools that copy declarations between modules need these copies to stay the same kind and to print identically, just like other declarations.

The external pointer classes ExtFctP and ExtP, and the ExternalParameterDefinition used for their parameters, probably fall back to a base Clone. That base Clone doesn't know their own members: the return type, the Function signature, the parameter's In flag and type, and the Path value. So a cloned pointer either isn't the right type or loses text when written back with ToKrl. I'll give each of these classes its own Clone override. Each one copies the position fields (Line, Column, ParsedToLine, EndColumn), copies Path.Value or the In flag, and uses CloneProperty for Id, Type, Function and Modifier, the same way other node clones probably do. That makes the children deep copies with the clone as their parent, not shared references.

The test parses a small DEFDAT with one EXTFCTP that has two CHAR array :IN parameters and one EXTP with a struct :OUT parameter, and expects no parse errors. It then checks that each clone can be assigned to the same pointer interface and that its ToKrl output equals the original's.